The booking category form in the scheduler should use the scheduler's own colour drop-down. Today it builds its colour list with the general UI library's colour combo box and pulls in the business-logic subsystems namespace. That ties the form to code it does not need, and the scheduler does not depend on that namespace being present to compile. The form should build with only the scheduler's own dependencies. It should still fill its colour list once at construction, and it should still show the translated caption, colour label, category-name label and "active" checkbox text, each label followed by a colon.

The form declares `cboColour` as an `OpusColourComboBox` from `OPUS.UI.General`. It creates that control in the designer setup, and after `Translate()` the constructor calls `cboColour.FillColourCombo(false)` once. The form also imports `OPUS.BusinessLogic.Subsystems`. As far as I can tell, the form uses nothing from that namespace, so the import only adds a dependency I want to drop. The scheduler already has a colour combo nested under `SchedulerControl`, `OpusColourCombo`. I will switch both the field type and its construction in `InitializeComponent` to that type, so the declaration and the instance cannot disagree.

The scheduler's combo takes no argument in `FillColourCombo`, so the `false` has to go. I still need to confirm that its list contains the same colours the general combo produced with `false`. I also need to check that callers selecting a colour through `cboColour` use members this type really exposes. The comment says outside code only selects from the list, so any selection or read of the chosen colour by other forms or the scheduler control needs a look. I'm commenting the subsystems import out rather than deleting it, so it is easy to restore.

In `Translate()`, the bare `Resources.…` references become `Properties.Resources.…`. With the imports changing, the short name `Resources` is probably ambiguous or resolves elsewhere, and the fully qualified form removes that doubt. The key names stay the same. The colon is still added in code for `lblColour` and `lblCategoryName`. The surrounding try/catch still swallows a failed lookup, which would also hide a resource reference that points to the wrong place. A test should therefore build the form and check that the form text, both labels ending in ":", and `chkActive` hold the resource strings rather than the designer defaults. It should also check that `cboColour` has items once construction finishes.